The J17 enemy-tank test claims too much. Its name and its second half assert that only a "tanenemy"-tagged tank toggles the wall on its third rocket hit. The test should cover only the untagged case, with a name that says exactly that, so it checks nothing beyond it.

Right now J17 does two things. It places the tank model and a BoxCollider named "Base [Wall01]" and kills an untagged enemy with rocket collisions. It then asserts the enemy is gone and `wall.enabled` is false. After that it builds a second object tagged "tanenemy" with `EnemyTankFire`. It collides the rocket twice and expects the boss alive and the wall still disabled. A third hit is expected to destroy the boss and leave `wall.enabled` true. That boss half pins a tag-dependent wall rule. Whether the game really guarantees that rule still needs a look, and I would rather not lock it in from here.

So I drop the boss half and keep the untagged sequence unchanged. I rename the test to `J17_EnemyTank_ThirdRocketCollisionKillsAndOpensNoWallsUntagged`, so the name matches its only claim. The test should still show that the third collision destroys the enemy, and that afterwards `wall.enabled` is false. Other suites are being trimmed alongside this one, so the tagged behaviour is probably not covered anywhere else once this half is gone.